The main window gives no working Save, Save As or Close for the open document. Going back to the home page can also leave a half-finished new-document setup on screen. Users need to save, save under a new name and close the current file from the window's commands, with these disabled when no file is open. Returning home should always show a clean home page.

The main window already wires undo and redo through routed-command handlers such as _undo and _canUndo. Nothing similar exists for saving or closing, so those commands have no handler behind them. I am adding thin handlers. _save calls Viewer.Current.Save(), _saveAs delegates to IOManager.SaveAs(), and _close delegates to IOManager.CloseActiveFile(). A shared _hasFile can-execute gates them all on Viewer.Current being non-null, so none can reach a null viewer. I keep the save logic itself in IOManager and the viewer rather than duplicating it in the window. That way the close path's new behaviour applies to both the backstage and the window command: a failed or cancelled save keeps the file open.

The backstage New command now puts a file-template setup view on _appHome. Both places that return to home, the backstage reset and the home-opening method that sets CanDismissBackstage to false, have to set SetupView back to null, or a stale setup lingers. The XAML command bindings still need checking. Tests should pin down that Save, Save As and Close cannot execute without a current file, and that going home clears the setup view.